Assigning an integer ID property on our FenriBex.BusinessEntities entity classes always raises the changing/changed notifications and runs the partial On…Changing/On…Changed hooks, even when the new value equals the current one. This makes the context treat the property as modified and sets off listeners and hooks for no real change. That adds noise and can cause needless updates when objects are re-bound or refreshed with the same data. Setting an ID property to the value it already holds should have no effect: no notifications, no hook calls, no modification.

Each ID property in this entity follows the same setter pattern. It calls the partial Onxxx_idChanging hook, then ReportPropertyChanging with the property name, then stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the Onxxx_idChanged hook. This file has seven such properties: ad_client_id, ad_org_id, m_product_id, m_costtype_id, c_acctschema_id, m_costelement_id and m_attributesetinstance_id, all backed by Int32 fields. Nothing in the setter compares the incoming value with the stored one. Every assignment therefore runs the full notification sequence.

That unconditional sequence is the cause. ReportPropertyChanging and ReportPropertyChanged are what the entity framework probably uses to mark a property modified. Re-assigning an unchanged value, for example when a form writes back every field or a mapper copies data onto an existing object, makes the entity look dirty. It also invokes any partial-method handlers. The fix is to skip the whole sequence when the backing field already equals value.

I want the check at the top of each setter. It wraps all five steps, so the hooks and the reporting calls either all run or none do. The alternative would be to add the comparison inside the Onxxx_idChanging partial methods. That cannot stop ReportPropertyChanging from firing afterwards, and it would spread the logic across hand-written partial files. A shared helper that takes the field by ref would reduce repetition. However, the surrounding code writes each setter out in full, and the other entity files getting the same treatment use the same inline if around the existing body. I'll stay consistent with that, so every setter keeps its current shape plus one guard. Because the fields are Int32, a plain != compares values exactly, with no null or reference-equality concerns. SetValidValue stays in place for the assignment itself.

On edge cases: the first assignment on a fresh object, where the field holds 0 and the caller sets 0, will now do nothing. I think that is acceptable because the stored value is already 0. If the object has been attached or materialised, the stored field reflects what was loaded, so the comparison is meaningful. Callers who rely on the Changed hook firing on every assignment, even with an equal value, would see a behaviour change. I should search the partial classes for Onxxx_idChanged implementations that assume this, because I can't rule it out without looking.

This is not a one-file change. The same setter pattern appears across the business entities. Some setters call StructuralObject.SetValidValue directly, and others use the fully qualified global::System.Data.Objects.DataClasses.StructuralObject form. Properties such as m_shipper_id, m_locator_id, ad_user_id, r_category_id and r_interestarea_id need the same guard. I'll apply it uniformly, matching each file's existing brace style, and check that no integer ID setter is missed. Non-integer or nullable properties, if any exist in these files, need separate thought about equality and I'm leaving them alone here.

A test should pin both directions. Create an entity and set an ID such as m_product_id to a value. Subscribe to PropertyChanging and PropertyChanged, or attach the entity to a context and read its state. Assigning the same value again should raise no events and leave the entity unmodified. Assigning a different value should raise one changing and one changed notification with the correct property name, and update the stored value. One such test per representative property is enough to guard against a setter being left unwrapped.